Several local variables in the map manager have names that mislead anyone reading the code. In the seam-averaging step, two "vert" indices actually select neighbouring tiles, not corners. A counter for middle name syllables is called "twoOr3" even though its value can vary. A plain string is called "locArray". Some parsing loops also keep throwaway temporaries. I want these locals to say what they hold, so the hex geometry and save logic can be followed and changed safely. Map layout, generated names and saved data must stay exactly the same.

The corner-smoothing loop in MapManager averages each hex corner with the matching corners of two surrounding tiles. It works out an index from five minus the hex's orientation plus the corner number, wrapping past 6, and a second index one step further on. These are called nextVert and siblingVert, but they are only ever used to index surLocations. The actual corner positions inside those neighbours are nextOppPos and sibOppPos. So the names swap the two ideas, and the comment above already talks about "neighbour slot" and "next neighbour". I will rename them nextNeighbour and siblingNeighbour. The wrap checks and the x/z averaging stay as they are, so every tile keeps its own height.

In the place-name generator, twoOr3 starts at 2. It drops by one on a 60% roll and gains one on a separate 40% roll, so the loop runs one to three times and appends that many picks from bName2. The name only fits two of those outcomes, and it doesn't say what is being counted. bName2Count ties it to the array it draws from. I will keep the order of the hexRandom.Next calls unchanged, because a seeded generator must produce the same names for the same locations. The comment above this block says "two to four", which doesn't match the one-to-three range the code gives, so it deserves its own look. A rename shouldn't change the behaviour.

When the current location is saved, the value built from rLoc and iLPos is a space-separated string written with PlayerPrefs.SetString. Calling it locArray suggests an array. The loading code nearby already uses locString for the same kind of value, so I'll use that name in both the free-mode and challenge branches. There is one risk: C# rejects a local that reuses a name from an enclosing scope in the same method. I need to check that no outer locString is declared in that method before building. The keys "lastFreeLoc" and "lastLoc" and the string format stay the same, so existing saves still load.

In the four parsing loops for wonTimes, wonBonus, freeTimes and freeBonus, tempVal is assigned from int.Parse and used once. Passing the parse result straight to Add removes a name that carries no meaning. The behaviour doesn't change, including the exception when a token doesn't parse.

I could have gone further, for example by pulling the repeated "subtract 6 if at least 6" wrap into a helper or using modulo. The four near-identical split-and-parse blocks could also share one method. I'm not doing that here. This pass is meant to be a pure rename that is easy to check, and the same kind of renaming is happening in the other scripts, so restructuring can come separately. The other files doing the same thing don't require anything extra in this one, but I'll rebuild the whole project to catch any name clash.

Since nothing should change behaviour, a test should pin down outputs. For a fixed seed, the smoothed vertex positions, the generated place names and the parsed lists should be identical before and after. Saving a location should write the same value under each PlayerPrefs key. A compile of the whole project is the main guard against a shadowing mistake from the locString rename.